The test for the unsubscribe page's reason prompt fakes the user's answer by writing the opt-out row straight into the database. Because of that, it never checks that the page tells the reason form which user it is about, or that submitting a reason actually records it. If the page named the wrong user, or the save endpoint stopped working, the test would still pass. It should instead cover the real path from the page rendering through to the stored feedback.

The test adds an Unsubscribe page with the BulkEmail/UnsubscriptionReason module. It fetches the page with the user's email and checks for the success message and the "let us know why you unsubscribed" prompt. It then inserts a PublicUserEmailOptOut row with the feedback 'too many' using raw SQL and confirms the prompt is gone on a second visit. That only proves the page reads the table. Nothing shows that the page identifies the right user or that the reason form's save call works.

I want the test to behave as the page's script does. First I pull the value of the hidden hdnPublicUserId input out of the rendered body with a regex and assert it equals the user's id. Then I post JSON with feedback and publicUserId to the AjaxService.asmx SaveUnsubscriptionReasonForPublicUser method and set the Host header, probably so the request resolves to the same site the Browser uses. Driving the actual JavaScript in a browser would be heavier than needed, and the raw insert skips the whole path under test. The regex assumes the attribute order and the quoting exactly, so a markup change would break it. Failing there is acceptable, because the script likely depends on that element too.

The test should pin down three things. The endpoint returns OK. Exactly one opt-out row exists for that user with the distinctive feedback 'Too many Ua7'. The prompt then disappears. I also rename the test so it says the stored reason is what suppresses the prompt.